The string builder pool in the Diagnostics pool holder still refers to `LexerHelper.StringBuilderPoolPolicy`. The lexer helpers are being reorganised, with a dedicated helper module for the C/AL object lexer. The pool has to point at the policy's new home so the project keeps building.

Today `StringBuilderPools.BuilderPool` is built by `DefaultObjectPoolProvider().Create` with a `LexerHelper.StringBuilderPoolPolicy` instance, and the doc comment says rent and return behaviour comes from that policy. The helper module is being restructured, and the C/AL object lexer's helpers, which handle lexemes, numbers, keywords and section state, now sit under `ObjectLexerHelper`. So the policy is reached through that class, and the old `LexerHelper` reference will probably no longer resolve. I'm updating both the construction and the doc comment to name `ObjectLexerHelper.StringBuilderPoolPolicy`.

I'm choosing to retarget the reference rather than keep a forwarding alias in `LexerHelper`, because a second name for the same policy would only confuse readers. Pooling behaviour itself doesn't change, and `Counter` stays untouched. Other places that still name `LexerHelper.StringBuilderPoolPolicy` need a search. A test could rent a builder, write to it, return it, and rent again, then check it comes back cleared as the policy dictates.